In the championship editor, removing a team from a championship also deletes that team's driver championship records for every championship and every year, not just for the one being edited. For example, dropping a team from this year's Formula Two erases its drivers' entries from past seasons too, so history is lost. Removing a team from a championship should delete only the driver entries for that same championship and year, and leave the team's other seasons and championships untouched.

When a team is removed in the championship item editor, the code takes the selected TeamChampionship, removes it from ChampionshipTeams, and then calls ChampionshipDrivers.RemoveAll on every entry whose TeamId matches. That filter has no condition on championship or year. I need to confirm in the code, but ChampionshipDrivers looks like it is, or at least writes through to, the full App.memory.DriverChampionships list. If so, every DriverChampionship the team ever had goes away, including a past season or a different championship. The cause is a filter that is too broad.

The fix is to narrow the predicate. It should match TeamId, ChampId and Year against the TeamChampionship being removed. That scopes the removal to the season being edited and keeps the rest of the data model as it is. I could instead re-filter the list against the currently loaded championship context, but the teamChampionship record already carries all three keys, so matching on it directly is simplest and cannot drift from what the user selected. The StaffContracts removal for non-playable championships stays as it is. It is keyed on team only, but contracts are not tied to seasons in the same way, and widening this task to cover them would be scope creep.

For the test, the fixture needs a team that has an extra DriverChampionship in Formula Two for an earlier year. I'll use team 12, driver 3, year 2023, id 9, and note it in the constructor's summary. The removal test should then assert that exactly record 9 is left for team 12. That pins down two things: this year's entries are gone, and the past-season entry survives. The checks that team 12 has no TeamChampionships or StaffContracts stay unchanged.